When a "撞大运" (random) coupon goes through the subrogation check, the coupon-use request still carries the original coupon id rather than the real id from the check. The request needs to send the real coupon id so the correct coupon is applied to the order.

Inside the ExBeforeRefreshOrderDishes callback, I assign useConditions.RealCouponId to randomCoupon.CouponId and then call amwf.Service.UseCoupons([selectCoupon]). The existing comment says it plainly. selectCoupon was built earlier with the original id, and only the coupon object gets the real one. So the service gets the pre-subrogation id, and the wrong coupon is used or the use is rejected.

The simplest fix is to set selectCoupon.CouponId to the same real id next to the existing assignment, then update the comment. I could rebuild selectCoupon from randomCoupon, but that risks changing other fields built earlier. Setting the one property keeps the change small. It only matters if selectCoupon and randomCoupon are separate objects, which I should confirm. If RealCouponId could be empty, both fields now carry that value, so that case still needs a look. A test should check that UseCoupons receives RealCouponId and not the original id.